The appointment calendar loads its client list only once, when it is first built. A client added or edited afterwards never shows up in the client choice, and the day's appointments for such a client show no name. The calendar should pick up current clients whenever it rereads the day, and it should keep the client already chosen. The same kind of stale data also affects the settings and templates views.

Today the CalendarViewModel constructor fills ClientChoices from _clients.GetAll() a single time before the first Refresh. ClientNameOf looks names up in that cached list. So a client added later is never offered, and an appointment for that client gets a row with no name. My fix is to move the reread into Refresh itself, ahead of building DayItems, so every day change or refresh sees the current clients. I prefer this to adding a separate reload call, because the calendar already rereads on show through Refresh.

Rebuilding the collection creates new Client instances, so the current Client no longer matches anything by reference. I therefore remember Client?.Id first and then pick the matching new record. That choice also picks up edits such as a changed phone. If the chosen client was removed, Client becomes null. The settings and templates views have the same staleness, so they also reload on Loaded. For that, SettingsViewModel.Load becomes public, and TemplatesViewModel gets a folder reload. The test should update the chosen client and add a new client with an appointment. After RefreshCommand it should assert two choices, the named row subject, and the updated phone on the kept client.